The bus route test no longer fits how the game behaves. Now that tutorials run, the first-time events in this flow bring up the secretary's talk: the first building built, the first bus route decided, and the first bus reaching its stop. The test does not expect these talks, so its taps and checks land on the talk instead of the resort. It also does not check the real moment the map takes taps again, which is when the bus reaches its stop. The test needs to walk through these talks and check each one where it appears.

Right now the local Tap helper only asserts that "tap name" returns an empty string. After the plane-ferry is created the test waits two seconds and goes straight on to the bus stop. With tutorials active, a first-time event makes the secretary's talk show up. Nothing dismisses it, so later taps and looks run against that overlay. The ResortTests and FerryAndPlaneTests files fix their Tap the same way, so I'll do it here too. After the tap, Tap calls Player.TalkThrough() to clear whatever talk the tap set off. I'll also call it after the plane-ferry wait, because the first building built brings its own talk.

The OK that decides the route needs different handling. If it went through Tap, TalkThrough would quietly eat the tutorial 35 talk. I want to check that talk, so for this one I call Player.Do("tap OK") directly and keep the assertion on the route prefix "2305,2505". Then I check that "wait 1" plus "look" contains "Tutorial resort bus route reset 1", and tap TalkNext.

Next, the old comment claimed the camera follows the first bus and the map takes no taps, but nothing checked when that ends. The lock should lift when the bus reaches its stop, which opens tutorial 13. So I run until TutorialManager.openedId is ResortBusMoveEnd, with a budget of 1800, since the route takes time. Then I assert the "Tutorial resort bus move end 1" text, talk through it, and show that taps work again. Tapping BtnUserBuildingDeco should show DecorationBuy_1011 in look. Using a shop button as the probe avoids relying on where the bus happens to be.

The StartAgain part stays as it is, but its comment should say the camera follows no bus after a restart. Its info popup check goes through FerryAndPlaneTests' helper, whose Tap now also talks through. The test should pin down each tutorial text where it appears, and that taps are accepted once the bus-move-end talk is done.